The harmonic report fails to build when no harmonic data is found. In that case the header subreport is never set, but the page layout still reads its height and throws a null reference. The report should still build, with the graphs and detail section sized as if there were no header.

Right now the layout code divides the page height left after the header, less a 0.2 inch margin, into three for the graph height passed to AddHarmonicGraphs. It also hands the header height to FitReportDetailHeight. Both calls read subReport.Height directly. The comment even says subReport is only set when harmonic data was found, so the no-data case dereferences null and the report crashes.

I'll resolve the header height once into a local, using zero when subReport is null, and use it in both places. That keeps the two calculations consistent. I could wrap the whole layout in a null check instead, but that would skip the graphs and detail sizing entirely, and we still want a report. A test should build the report with no harmonic data, check that no exception is thrown, and check that each graph gets (PageHeight − 0.2) / 3. It should also check that the with-data case is unchanged.